The search and favourites page models bind the loading dialog returned by _userDialogs.Loading to local variables (dialog, progressDialog) that are never read. This triggers unused-variable warnings and adds noise. The dialogs should still show and close exactly as they do now, without the unused locals.

In SearchCommand and SearchDetailCommand, each body wraps its work in a using block over _userDialogs.Loading(...) with the i18n loading text, and the result goes into a variable named dialog. The favourites handler does the same with progressDialog, but calls Loading() with no text. None of these variables is referenced inside its block. Their only job is to be disposed when the block ends, which hides the dialog. So the locals only produce compiler and analyzer warnings.

C# lets a using statement take a bare expression and still dispose the result at the end of the block. Dropping the variable name therefore leaves the show-await-hide sequence unchanged, including disposal when the awaited API call throws. I'm keeping the block form instead of a using declaration so the dialog's lifetime stays tied to the braces. In the favourites handler this matters: its comment says the dialog stays up until navigation finishes and the selection is cleared.

Other page models probably follow the same pattern and need a look. There is no new behaviour to test. A check that the dialog is disposed after the command completes, or after it throws, would guard this.